The IL hook event declarations name their delegate type as MonoMod.Cil.ILContext.Manipulator without a root qualifier. Because they sit inside IL.Terraria... namespaces, the compiler looks for "MonoMod" in each enclosing namespace first. Any namespace called MonoMod nested under IL, or under one of the Terraria namespaces in between, would capture the name and the hook classes would no longer compile. Every IL event should always refer to MonoMod's own Manipulator type, wherever it is declared. Their targets, binding flags and parameter lists must stay exactly as they are.

Each event in this file, such as ctor, CycleMode, ResetList, NewSeparator, MakeElement, Draw, Update, ala and alb, plus the nested TestElement's ctor and DrawSelf, is declared with the type MonoMod.Cil.ILContext.Manipulator. Its add and remove accessors call HookEndpointManager.Modify or Unmodify. The generic argument is a fully qualified global::On... delegate, and the target comes from typeof(global::Terraria...).GetMethod or GetConstructor with Public | NonPublic | Instance and an exact parameter array. So almost everything in these declarations is already rooted at global::. The event's own declared type is one unqualified name, alongside System.Int32, System.String and System.Single in the parameter arrays.

That gap matters because of where the code lives. Inside namespace IL.Terraria.GameContent.UI.States, C# resolves a leading "MonoMod" by walking outward through IL.Terraria.GameContent.UI.States, then IL.Terraria.GameContent.UI, and so on up to IL, before it reaches the global namespace. Hook generation produces namespaces that mirror the hooked assemblies. If any of those enclosing namespaces ever contains a MonoMod child, for example because hooks are generated for a MonoMod assembly, the name binds there instead. Then MonoMod.Cil.ILContext would point at a hook class or fail to resolve at all, and the build would break or bind the wrong type. Today the code works only because no such namespace exists yet.

I will write global::MonoMod.Cil.ILContext.Manipulator on every event, matching the style the accessor bodies already use. A using alias would also work, but it still has to be written somewhere scope-safe, and it adds one more symbol per file. Renaming the generated namespaces is out of the question, because users reference IL.Terraria... by name. The explicit global:: form is local, cannot be captured by any enclosing namespace, and reads the same as the surrounding typeof(global::...) and global::On... references.

The same fix applies across the sibling hook files: UIWorldLoad, CreativeSacrificeParticle, ItemTransferParticle, SandstormSky, DeerclopsBigProgressBar and the rest. The UIWorldLoad file uses a file-scoped namespace with its using directives after the namespace line. Those usings bind relative to the namespace too, so they need the global:: prefix as well. Some files, such as SandstormSky, still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager and On.Terraria... unqualified inside their accessors. Those are probably exposed to the same capture, and I want to look at them separately rather than assume they are safe. I also need to check how this file brings HookEndpointManager and the bare Public/NonPublic/Instance names into scope, and whether those directives sit inside the namespace.

Nothing about runtime behaviour should move. Method names stay the same, including literal strings like "<.ctor>b__8_0" and "<.ctor>b__8_1". The parameter arrays keep their exact order, for example (string, float, Mode) for TestElement's constructor and SpriteBatch for DrawSelf, and the binding flags are unchanged. Outside the qualifier itself, each edit should be text-identical, so a manipulator added to TestElement.DrawSelf still leaves UITextWrappingTest.Draw alone.

A test should compile these hook classes alongside a dummy namespace named MonoMod placed under IL, or under IL.Terraria. The build must still succeed, with each event's handler type reported by reflection as exactly typeof(MonoMod.Cil.ILContext.Manipulator). A second check should add and remove a manipulator on a couple of events, such as CycleMode and the ala lambda target. It should confirm that the target method still resolves to a non-null MethodBase, so the qualification did not change which method is hooked.